The diagnostics snapshot returned by the encaixe statistics code carries timing totals (`TicksNfp`, `TicksSubtrair`, `TicksErosao`) and erosion counts (`ErosoesDeChapa`, `ErosoesDeFuro`) that probably nothing reads any more. It also repeats the same "remember the largest overlap area and which pair caused it" logic in three recording methods. I want the snapshot to keep only the NFP, cache, subtraction and box-filter figures. The three overlap records should share one piece of logic so they cannot drift apart. All counting and reporting behaviour should stay as it is. This is tidying only, and it should leave the recorded results unchanged.

The snapshot struct currently fills nine fields from counters read under `Interlocked.Read`. Three of them are tick totals: `_ticksNfpPecaPeca`, `_ticksSubtrair`, and the sum of `_ticksErosaoChapa` and `_ticksErosaoFuro`. Two are erosion cache misses, `_cacheChapaFalhas` and `_cacheFuroFalhas`. I want the struct to carry only `NfpsCalculados`, `NfpsDoCache`, `Subtracoes` and `DescartadasPelaCaixa`. So those five fields and the reads that fill them go. Whoever consumes the snapshot has to stop touching them. I still need to search the project for uses of `TicksNfp`, `TicksSubtrair`, `TicksErosao`, `ErosoesDeChapa` and `ErosoesDeFuro` and drop them there. Otherwise the build breaks. I also need to check whether the underlying `_ticks*` and erosion fields still have writers or readers elsewhere. If this snapshot was their only reader, they are probably dead too. I'd decide that separately rather than guess.

The second part is duplication under `_trava`. The overlap-on-accept recorder, the post-encaixe check and the hole check each do the same thing. They compare an area against a stored maximum. If it is strictly greater, they store the area and build the pair label as `nomeA + " × " + nomeB`. I'll move that into one private static helper. It takes the area, both names, and the stored maximum and pair string by `ref`. A static method with `ref` parameters fits because each call site updates a different pair of fields. A helper that reads instance fields would need a selector or a switch, which is worse. The helper does no locking itself. Every caller already holds `_trava`, and I'll say so in its summary so nobody calls it outside the lock.

The edge cases that must not change are these. The comparison stays strictly greater, so a tie keeps the first pair recorded. The separator stays the exact " × " string. If an area is not greater than the current maximum, neither field is touched, so the label never goes out of step with the number. The `_maiorSobreposicaoDeDonos` update in the hole check compares a number with no pair attached. It doesn't match the pattern, so I leave it inline. The other counter updates around the three calls stay exactly where they are.

In the nearby import code, the same cleanup applies. The closed subpath rings are collected as `AnelPoligonal` from the start. The old code held `List<Ponto2D>` and wrapped each one in a new `AnelPoligonal` twice, once for the area ordering and once for simplification. The flattened point counts are now read through `Pontos.Count`. The `ReferenceEquals` split between the outer ring and the holes still works because every element is a distinct object. The `using Clipper2Lib` that is no longer needed in another file goes as well.

For tests, I'd pin the largest-overlap behaviour on each of the three paths. Record a smaller area after a larger one and check that the maximum and pair don't move. Record an equal area and check that the first pair is kept. Record a larger one and check that both update, with the " × " label. A snapshot test should check that the four remaining fields still reflect their counters. For the import code, a shape with one outer ring and holes should still pick the largest-area ring as the outline. It should also report the same flattened point counts as before.